Listing a folder's items from a cursor ignores whether I asked for files or for folders: every entry is tested as a file, so asking for folders only still returns files and can drop folders. The "same listing as last time" check is also unreliable, because the two fetch passes hash the listing in different forms. I want the file/folder filter honoured, and the same listing to hash the same in both passes, so a repeated cursor result is recognised and skipped.

In the cursor enumerator, each entry goes through MatchFilter(item.Name, false, 0). The false means every entry, folders included, is matched as a file, so the Folder bit in FilterBy never decides what is kept. The object itself already tells me what the entry is: a MetaDbInfoFile becomes an OrionFile and anything else becomes the folder item. So the flag passed in should be !(item is MetaDbInfoFile). That reuses the same test the code already makes to pick the item type, and I don't need any new lookup.

The repeat detection has a quieter problem. After the first GetMetaDbInfo pass, the current hashes come from _files.GetEnumerator() and _folders.GetEnumerator(). After the retry pass, they come from the lists themselves. Hashing an enumerator probably captures its state and not the entries, so the comparison with the previous listing likely never matches, or matches for the wrong reason. Two passes over the same items can then hash differently. I'll hash _files.ToArray() and _folders.ToArray() in both places, so only the items feed the hash and both passes use one form. The stored previous hashes that these are compared against probably need a look, to make sure they come from the same array form.

The test should list a folder that holds one subfolder and one file. With FilterBy.Folder it must get just the subfolder name, and with FilterBy.Files just the file name. That proves the flag now decides what comes back.